When a push notification opens a record the server does not have, the app shows the "resource does not exist" alert. After it is dismissed, the loading overlay can stay up and block the next tap. Dismissing the alert should leave the app usable, with no loader stuck on screen.

In the provider, the Refit.ApiException handler reads the status code and branches on it, for example on 401. The generic Exception handler shows an "An error has occured" toast. Neither catch hides the loader, so when a push opens a missing item, the overlay that was shown before the request probably stays on screen under the alert. I will call HideLoader() at the top of both catch blocks. That way every failure path clears the overlay before any alert, toast or redirect, and each status branch does not need its own call. It is worth checking whether the success path or a finally block already hides it. If one does, hiding twice should be harmless.

The existing push test gets a new case. After the EhrFileId push it waits for the Notifications page and goes back. It then pushes {"EhrId":9999} and expects the exact "SydaVex | The resource you are looking for does not exist." alert with an Ok button. The test answers Ok and asserts that no loader remains. It then taps Create and lands on Notifications, which proves the next tap is not blocked. The test's name is updated to cover the missing-item case.